The article price-list report form no longer fits the reworked Dossier client libraries. The parameter types have moved out of the old Domain namespace. The article proxy no longer offers the static report call this form uses. The report base class has changed its overridable hooks to an asynchronous query method and to a report interface in place of the concrete report class. The form should build against the current libraries again and produce the price list through the current proxy's price-list endpoint, with the same filtering, sorting and grouping options as before.

Today the form overrides a synchronous SetQuery that fills an ArtikelReportParameters from the UI and hands off to SetQuery2. SetQuery2 updates the subtitle only when it is non-empty, fetches the language, and blocks on Task.Run(...).Result for ArtikelRequests.GetReport, returning ArtikelReportVM rows. OnReportBuilt takes a concrete RxReport. After the library rework, those parameter types probably live under Dossier.Parameters and Dossier.Parameters.DataContracts. The proxy appears to be instance-based, like the other requests classes now reached through Instance, and the price list comes from GetPriceList with ArtikelPrijslijstVM rows.

The base hooks force two signature changes: SetQueryAsync returning Task<IEnumerable>, and OnReportBuilt taking IRxReport. I am deliberately keeping the change small. The body of SetQueryAsync stays as it is and still returns SetQuery2 synchronously, and SetQuery2 keeps its blocking Task.Run(...).Result. Making the whole chain truly await would be cleaner. But SetQuery2 also does the language lookup in the same blocking way, and reworking that is a separate step. The compiler will probably warn about an async method with no await. That is acceptable for now.

Other things still need a look. The report layout's ObjectDataSource must match ArtikelPrijslijstVM, or the field bindings will break. The group settings in OnReportBuilt must still work through the IRxReport interface. A test should pin down that each sort option and the van/tot range map into the parameters correctly. It should also check that an empty subtitle leaves the previous SubTitle unchanged, and that the rows come back typed as ArtikelPrijslijstVM.